The web-based report window falls short in three places. Edit > Copy does nothing useful there, so a result can't be pasted into Word or PowerPoint. Reports that users saved as RTF in older versions can no longer be opened; File > Open says AlriMex cannot open them. The learning tutor has no way to wait for a report page to finish loading, read back an entry's record, or add a result it calculated. Copying should take the selected entry, or the last one if none is selected, with its chart. Old RTF reports should open with their pictures.

Right now `AppendRenderable` does everything in one step. It renders the renderable with `HtmlRenderer`, builds an `Entry` whose id is "result-" plus the next count, with the operation's title and name, help context and the `OperationRun` record, stores it, and posts an "append" message. The only sign that the page has loaded is the private `pageReady` flag. It is set when the page sends "ready", and at that point the current entries are posted. No code outside the form can wait for that moment. Nothing in this form handles `EditCopy`, so copying from a report probably falls through to whatever the base `AlriMexForm` does.

Two new sources of entries, legacy RTF files and the tutor, don't start from an `IRenderable` or an `Operation`. So I'll pull the entry-building part out into a private `Add(title, operation, html, helpContextId, record)` that returns the new id, and make `AppendRenderable` a one-line call to it. I could instead wrap legacy HTML in a fake renderable and a fake operation, but that would be contorted. Sharing `Add` keeps the id numbering, storage and posting identical for all three sources.

For the tutor I'd rather not hand out the whole form. A small nested `ReportView` exposes just what it reads. `Ready` is a task completed from a `TaskCompletionSource` when "ready" arrives. I create it with `RunContinuationsAsynchronously` so awaiting code doesn't run inside the web-message handler. I complete it with `TrySetResult`, because a page reload can send "ready" again. `Revision` is simply `entries.Count`, since entries are only ever appended. `RecordAsync` serialises the matching entry's id, title, operation and record; for an unknown id this comes out as JSON null. Writing into the report goes through `AppendLearningResultAsync`. It first calls the caller's `recheck`, which throws if the data changed meanwhile. It then looks up the title and CHM help id in `TemplateFactory.Operations`, falling back to the raw operation name and 0. Both methods return completed tasks, so the call shape stays async without doing any real async work here.

For old reports, `OpenLegacy` reads the file with `LegacyReport.Read` and replaces each picture marker in the HTML. PNG and JPEG pictures become a data-URI `img` with the rounded width and height. Any other format becomes a span saying that format isn't shown. The whole file becomes one entry named after the file, and the window title is the file name without its extension. `frmMain` needs a "Reports|*.rtf" filter and an `.rtf` branch in `Open`. A damaged RTF has to reach the user as a message, so I still need to check how `LegacyReport.Read` fails and how `Open` turns that failure into a message box.

`EditCopy` takes the selected entry, falling back to the last one, and does nothing when there are no entries. It puts HTML on the clipboard through `ReportClipboard.EncodeHtml`. For plain text it replaces tags with spaces, decodes entities and trims the result; the spacing will be rough, but that is fine for plain text. For the chart it finds the first `<svg>…</svg>` and passes it through `OfficeSvg.ForClipboard`, and also finds the first PNG data URI, and hands both to `ReportClipboard.Publish`.

Tests should cover several things. Running two analyses gives entries "result-1" and "result-2", and the Spearman record holds its inputs, its data and rho. A "ready" message posts both entries. A saved page carries both `data-result-id` attributes. Selecting result-1 and copying puts "Paired t test" into the HTML clipboard format. An old RTF with a PNG opens as one entry with its picture, and a damaged one produces a message. The worksheet-filling and dialog-answering code in `AnalysisTests` becomes a shared `User` helper so these tests can use it too.